Several helpers on Visuelembase have short names that say nothing: Gi, Bp, ald and kiu. Calling code is hard to read and review. Callers across the visualisation elements should use descriptive names that say what each helper returns or checks, and behaviour should stay exactly the same.

In this file two call sites use unclear Visuelembase helpers. During element setup, Gi(GlobalContext) is stored in kur. In the input-handling path, Bp(ux, uy, ada, adb, adc, GlobalContext) gates whether focusState takes mlc. Judging by how callers use the results, Gi probably returns the current visu mode. In another element that value is compared with 8. Bp probably reports whether two states match. Giving these meaningful names, GetVisuMode and StatesEqual, makes the code readable. It is a rename only. The argument lists and the surrounding logic stay as they are.

Since this is a rename on a shared base, every caller has to move together, or the build breaks. Those callers include the combo box, date/time, tab control and chart-like elements. The other helpers on the same base, ald and kiu, get renamed to IsUpdateRequired and IsRegionDirty in the same pass. Comments that still say "Bp" or "ald" should probably be updated as well. No behaviour changes. A clean full build, plus the existing input and redraw tests passing unchanged, is what confirms it.